In the DZ1 chamfer attribute code, the contour plate object is held in a variable named `detail`, which suggests it is a Tekla detail and misleads readers. The cast of the first point's chamfer value also carries redundant parentheses. This should be tidied so the method reads clearly, with behaviour unchanged.

The method selects the model object by id and casts it to ContourPlate. If the cast fails it returns the initial 0. Otherwise it takes the first contour point's Chamfer.DZ1 and loops over all the contour points, and any corner that differs from the first gives -1. The variable holding the plate is called `detail`, which is a poor name for a ContourPlate because "detail" means something else in Tekla, and that makes the code harder to follow. The assignment from contour[0] is also wrapped in an extra pair of parentheses that add nothing.

I am renaming `detail` to `plate` at its declaration, at the null check and where the contour is read. I am also dropping the outer parentheses around the cast-and-member expression. Nothing about control flow changes. The empty-contour case still throws, as the existing comment says, and I am leaving that alone. Existing tests of the -1 and first-value cases should pass untouched.